The GALBEDEX controller that creates, filters and edits contributor change processes needs to build cleanly and serve its screens, with type names that resolve without ambiguity. This matters because the EL must report contributor retirement and arrears changes, and this is where that work happens.

The controller currently imports a wide set of namespaces: EVROLIN.HG.Comun.Extensiones, EVROLIN.HG.Comun.Motor, EVROLIN.HG.Modelo, EvbeLio.VT.Proceso, the FM and PP model and process namespaces, and more. The Novedad_MFM and ProcesoNovedad_MFM types I need are probably reachable under more than one name, or resolve to the wrong type among these imports. The EL project will also declare types of its own under EVROLIN.HG.Modelo, such as the TRespuestaAccion JSON response, so keeping that using invites collisions and shadowing. I will bind the two names to FendaNo.Modelo.FM.Novedad_MFM and FendaNo.Modelo.Particular.FM.ProcesoNovedad_MFM with alias usings. Fully qualifying every use would also work, but it is noisier. I also want to drop the imports that the controller probably does not need, after checking that nothing still depends on them.

A related file sheds its unused TR and Filters usings. The FM enumeration gains RETIRO_COTIZANTE (202) and MORA_COTIZANTE (203) for the changes the EL reports. A test should show that an anonymous request to GALBEDEX/CotizanteNovedad/Filtro redirects to the login page with the encoded ReturnUrl.